When a batch would overwrite existing cells, the needs-confirmation answer lists those cells, but that list is capped by the same limit that governs how many changed cells a finished batch reports. These are two different answers for two different purposes, and the overwrite list should follow its own limit. Also, each class keeps private copies of the shared edit limits under local names, so anyone checking which limit applies has to trace aliases. The limits should be read from the shared limits in one obvious way everywhere, and the overwrite preview should use a limit meant for it.

Right now BatchRunner declares two private constants, MaxCells set to EditLimits.BatchCells and MaxChangesReported set to EditLimits.ReportedChanges. MaxCells guards the size of a single snapshotted operation and the running total across a batch, both throwing EditFailure with EditCodes.TooLarge. MaxChangesReported caps three things: the cells in a conflict answer, the changed cells collected by Report (checked in both the row and column loops so reading stops early), and the overwrite cells in the needs_confirmation answer. UndoHistory does the same, aliasing EditLimits.HistoryBatches and EditLimits.HistoryCells as MaxDepth and MaxCells, with a doc comment restating the numbers.

The real problem is the needs_confirmation answer. It lists cells the caller is about to overwrite so they can decide whether to go ahead, which is a preview rather than a report of what changed. Sharing ReportedChanges means the two cannot be tuned apart, and the local alias name hides that the confirmation list is borrowing a limit meant for something else. I want that list capped by EditLimits.ReportedOverwrites. I still need to check that this constant exists in EditLimits and add it there with a deliberate value if it does not. The "overwrites" count in the answer stays the full count, so only the listed cells are capped.

Rather than add a third private alias in BatchRunner, I drop the aliases and refer to EditLimits members directly at each use. The aliases add nothing. They are plain copies, and both classes use the name MaxCells for different limits (batch cells in one, history cells in the other), which invites confusion. Writing EditLimits.BatchCells, EditLimits.ReportedChanges and EditLimits.ReportedOverwrites at the point of use makes each check say which limit it means. In UndoHistory I do the same in the trimming loop and remove the doc comment that restated the numbers, since a copy of the values in prose drifts from the source. The inline comment there still mentions 500000 cells and probably deserves a later look, as do the comments in BatchRunner that name the limit, which I rewrite to name the EditLimits member.

Behaviour otherwise must not move. The oversize checks keep their strict greater-than comparisons and their messages, which interpolate the same value. Report keeps its early-exit conditions in both loops. The conflict answer keeps using ReportedChanges. UndoHistory still never drops the newest batch, because the loop runs only while more than one batch is held, so a single batch over the cell limit still stays alone in the history.

Tests should pin down that the needs_confirmation cells list is truncated at ReportedOverwrites while "overwrites" reports the full number, ideally with the two limits set to different values so a mix-up shows. The tests should also confirm that conflict lists and post-apply change lists are still capped at ReportedChanges, and that batches exactly at BatchCells pass while one cell more fails with TooLarge. For the history, they should check that trimming happens at HistoryBatches and HistoryCells and that the newest oversized batch survives.